A text box set to fit (Fit on, Rows at 0) that has margins does not size correctly. When its bottom handle is dragged down on the canvas, the box does not grow by the distance dragged. Setting its Width and Height from the selected-field properties should also leave it at exactly those sizes. Users expect the margins to be part of the box's size, so that it tracks the mouse and the numbers entered.

The Width getter on the text box returns the inner _width plus the left and right margins. The setter stores value minus those margins, but before that it checks _width != value, which compares an inner width with an outer one. The Height setter has the same mismatch: it checks _height != value and then stores value minus the top and bottom margins. The resize routine that runs after a handle drag makes things worse. It assigns Height = size.Height - Margin.Top - Margin.Bottom, and the setter then takes the margins off a second time. So with vertical margins, a dragged box ends up shorter than the drag by the margin amount. I will make both setters compare against the Width and Height properties, so the check works in outer units. The resize routine will pass size.Height straight to Height and leave the subtraction to the setter. The _width assignment in that routine already subtracts the margins only once, so it can stay as it is.

One test drags the bottom handle of a fitted box with top and bottom margins down by 30 and expects the height to grow by exactly 30. The other gives the box margins on all four sides, sets Width 200 and Height 100 through SelectedFields, and expects both properties to read back those values. The Height setter still does nothing unless Fit is on and Rows is 0, so both tests set those first.